On Linux under Mono, clicking the configuration-location link in the settings dialog does not open the user.config folder, and URL user events (for example a CRM lookup on ring) never open in the browser either. Mono 6.8's shell-execute refuses every folder and address, so these features are dead there. Folders and addresses should open with the desktop's default handler, and tests should prove it.

Today the settings test for the configuration-location link (D12) only checks the save prompt. After clicking Cancel or Yes, it tolerates the link task failing with a Win32Exception, because Mono's shell-execute refuses the target. So the test accepts that nothing opens. The cause is Process.Start on a folder or URL: under Mono 6.8 it never reaches xdg-open and throws Win32Exception. I'm adding a shared openWithShell helper in GenericFunctions. It tries Process.Start first, so Windows behaves as before. It falls back to running xdg-open with the quoted target only when the Win32Exception happens under Mono, which I detect with Type.GetType("Mono.Runtime"). On Windows the exception is not swallowed. I am not calling xdg-open directly everywhere, because that would break Windows. The link handler and the code that runs URL user events probably need to be switched to this helper. I still need to look at their call sites.

For tests, an XdgOpenRecorder puts a fake xdg-open at the front of PATH that records its arguments to a file. The settings test should then require the link task to finish within 15000 ms without any exception. It should keep the saved-value check for each answer. It should also assert that exactly one target was opened, meaning Cancel opened nothing, and that this target starts with the LocalApplicationData folder. The call test adds a ring event with an http address and asserts the recorded address has %%CALLERID%% filled in as 300.